In the code that sets up per-view tracking in the ERP client plugin, the local holding the shared per-view state is named `request`. That name reads as one request, which makes the lock-task and subscription logic harder to follow. Rename it so the name reflects its role, with no change in behaviour.

The current code creates a `CountRequests` object and calls it `request`. It assigns a `LockTask` that loads the view (or uses the passed-in `view`), returns null if the view is missing, and otherwise subscribes via `RequestViewNotificationsAsync` on the view's `ViewRef`. It then stores the object in `requests[viewId]`. The comment says later requests for the same id share this task, and the subscription is disposed when the last request goes away. So the object stands for all requests on one view, not a single request. Calling it `request` next to the `requests` dictionary invites misreading.

I'm renaming the local to `viewRequests` everywhere it appears in this block, including inside the lambda that captures it. The rename stays local: the `CountRequests` type, its `LockTask` and `View` members, and the dictionary key stay the same. The lambda still captures the same instance it writes `View` into, so nothing observable changes. No new test is needed; a successful build and the existing behaviour are enough.